Registering a complaint (denuncia) misbehaves in several edge cases. A missing default contact address is not replaced with the fallback. A failed or duplicate registration still goes on to the follow-up steps instead of returning the real result code. Uploading a file whose extension has no configured format crashes. Callers need the correct outcome in each case.

When the default complaint address is read through GetCorreoDefectoDenucia, the fallback only applies if Valor is non-null and fails CorreoValido. A null Valor therefore slips through untouched and IndicadorCorreoDefecto stays false. I want null treated the same as an invalid address, so the fallback and the flag both apply. After registration, the code only sets the success description when its condition holds. Otherwise it still continues into the default-address notice and whatever follows. I'll return mensajeSia right away in the failure branch, so the caller gets the code produced by the insert. The companion test expects 8002 for a repeated reference, which probably comes from that path.

In the file-format check, param comes from FirstOrDefault over formatoArchivocDB. When the extension isn't configured, param.TamannoMaximo dereferences null. Returning null there matches how an unrecognised format should be reported, but callers of this method still need a check that they handle a null result. Tests should cover a duplicate insert returning its code, a null configured address falling back, and an unknown extension not throwing.